In the handle-creation code, the local variables passed to the two DWM attribute calls have misleading names. The corner-preference value is called "on", and the border-color value is called "corner". Rename them to match what each call sets, so the code reads correctly. Behavior must not change.

In OnHandleCreated, the form calls Native.DwmSetWindowAttribute twice. Attribute 33 is annotated as DWMWA_WINDOW_CORNER_PREFERENCE and gets the value 1, which the comment calls DWMWCP_DONOTROUND. Attribute 34 is annotated as DWMWA_BORDER_COLOR and gets -2, which the comment calls DWMWA_COLOR_NONE. The locals don't match. The first is named "on", as if it were a boolean flag, and the second is named "corner" even though it holds a color. Anyone reading this could think the names were swapped or that a value was passed to the wrong attribute.

I'm renaming the first local to "corner" and the second to "color". The values, attribute IDs, sizes, the empty catch blocks and the ApplyShape call stay exactly as they are. Each local lives in its own try block, so reusing "corner" in the first one can't clash with anything. Nothing observable changes, so no new test is needed. A build that compiles cleanly is enough, and the window should still be drawn without rounded corners and without a border.